The FEM model context used by the hydro execution model does nothing. Its properties drop whatever is set on them, Load reports success without reading any file, and the bounds, hierarchy, translation and element/node/plate/solid counts all come back empty or zero. A hydrostatic load case saved as XML therefore cannot point at a panel model such as BoxT1.FEM and have it read, measured or round-tripped. FemModel should keep its settings and serialize them, including its length and mass units, in an invariant form. It should load the referenced super element files relative to a folder, sharing models that are already loaded, and report real geometry and counts.

Right now every member of FemModel is a stub. FileName, Source and Translation return null, and their setters throw the value away. The setters of LengthUnit and MassUnit do nothing. GetBounds and GetTranslation return default, the four counters return 0, GetHierarchy and ToString return null, and Load returns true without touching the disk. The constructor that takes a SuperElementModel ignores its argument as well. A load case that refers to a panel model therefore deserializes to an empty shell, and any analysis built from it sees no geometry at all. The work is to back each member with a field and give it real behaviour.

Serialization shapes most of the design. Length and Mass are quantity types, and XmlSerializer will not write them cleanly. I mark the typed properties XmlIgnore and expose string attributes named LengthUnit and MassUnit in their place. These use round-trip formatting and parsing under the invariant culture, so a file written on one machine reads back the same on another. This matches how the new LoadCase treats DryMass, Heel and the other quantities. The parameterless constructor, which the serializer calls, defaults the units to metre and kilogram. The model constructor chains to it so both paths start from the same defaults.

Load should return true at once if a model is already attached, and false if there is no file name. Otherwise it resolves the name against the directory and makes it a full path, which keeps it usable as a dictionary key. It reuses an entry in the shared models dictionary when there is one, so two contexts that name the same file share one loaded model. Source records the resolved path. The description and resource locator parameters stay unused for now.

Reading a multi-file super element model needs a provider that maps super element numbers to files. The convention is that the top level file is named and the others sit beside it under the same stem with their type number. I split the file name, without its extension, into a prefix and trailing digits. BoxT1 gives prefix BoxT and top level 1, and element 2 is then BoxT2 with the same extension. If the name does not end in digits, the prefix is null and every request gets the named file. That keeps single-file models working.

For the derived values I walk the model with TraverseSuperElements, so that counts and bounds reflect each super element as the hierarchy places it, not each file once. A small helper sums a per-element count over that walk. Plates are panels that are not solids, and solids are counted on their own. Bounds union the node coordinates after the placement transform is applied, and come back as default when there is no model. GetTranslation converts each component to the model's length unit, and returns default when the translation is missing or undefined. The hierarchy text prints indent, prefix and super element type per node, and adds two spaces of indent for each level down.

Tests should pin down an XML round trip that keeps the file name and the units in invariant text. They should check that Load resolves a relative name and reuses a model already in the dictionary. For a one-level box model, the counts should match the six panels and eight nodes, and the bounds should match the corner coordinates. The hydrostatics program test already relies on BoxT1.FEM loading this way, so its closed-form displacement check also exercises this path.